Nothing guards the recipe that ships in the Recipes folder, even though it is what a first run picks up. Its calibration files are named relative to the program's folder. If one goes missing, or the Z calibration stops giving the sensor ROI's Z range, nobody notices until a user starts the program. I want a test that loads the shipped recipe from the program folder, checks that both calibration files resolve, and, where WPF is available, checks the Z range the scanner derives from it.

On a first run the program probably loads Recipes/Recipe1.xys through Setup.FromXml. Its head parameters give CalibFileZ and CalibFileX as paths relative to the program's folder. That folder is the working folder only when the program is started from there. So the test has to switch Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory and put the old folder back in a finally block, or later tests will see the wrong folder. I take the single head with Heads.Values.Single(), which also pins that the recipe has exactly one head, and assert that both files exist. The file-existence check alone would miss a wrong calibration, so the test also needs to check what the scanner computes from it.

The harder part is SetRecipe. Its calibration readers build message box options that hold a WPF window, and Mono cannot compile those. I detect PresentationFramework with Type.GetType and return early when it is absent, so the file check still runs everywhere. Where WPF exists, I create a Scanner, call SetCallBacks, and apply the recipe with a fresh ScannerRecipe. I then expect minZ of -600 and maxZ of 600 to six places. Those values come from sensor rows 244 to 844 at 2 µm per row, with 544 as the zero line. Finally I call RemoveCallBacks so the handle tables stay clean, as the test above it does. I also need a using for OblaRa.Pilot.Recipe.